Wind change is not kept when a session is saved and loaded. Resuming an adventure restores temperature, humidity and visibility changes, but the wind change is lost, so the weather differs from what the player left. It should come back exactly as it was saved.

In Saver, the save path writes temperature_change, humidity_change and visibility_change, then writes humidity_change a second time. The load path does the same thing: it reads humidity_change twice. That repeated line is where windChange should be saved and restored, and it never is. After a load, WeatherMaker.windChange keeps whatever value it had before. I'll replace the duplicate on both sides with a wind_change key. On load the default will be 1 rather than 0, because wind change probably acts as a multiplier, and a zero would flatten the wind for saves made before this key existed.

The existing save/load test in AdventureTests goes through outside, saves, changes state, then reloads and compares screens. I'll set windChange to 1.3 before the save. After the load I'll assert that it comes back within 1.29–1.31, since it is stored as a float. The screen comparison won't catch this, because windChange isn't shown on screen.